Every test that needs a fresh game on the play screen repeats the same script: the title, a name typed into the first slot, and the intro talk. The test classes and this test each keep their own copy, and the copies have begun to drift. One shared way to start a new game is wanted, so that a change to the intro has to be fixed only once.

This test starts its game by hand. It creates a GameRun, runs "key ok\ntype テスト\nkey ok", waits for ようこそ, then sends the OK and wait keys that get through the intro. The same sequence also sits in a private static NewGame in EventsTest, ShopTest, CountriesTest, ShipInfoTest, InvestTest, NewGameTest and WorldTest. The copies already differ. EventsTest passes 100 to Until. NewGameTest types 太郎 where the others type テスト. I am putting one public static GameRun.NewGame on GameRun itself, next to Run and Until, rather than in a shared base class. The tests reach GameRun anyway, and a factory method there needs no inheritance.

The name becomes an optional parameter with テスト as the default, so NewGameTest can still ask for 太郎. The shared helper calls Until without EventsTest's 100, so that test now waits with Until's default. I still need to check that this is enough. Each call site, this test included, turns into a single call to GameRun.NewGame(), or GameRun.NewGame("太郎") in NewGameTest. The test's own assertion stays unchanged: OK that leaves the deck view does not also open the facility under the cursor.